Copying a mineral's sheet in the new/edit mineral dialog only lets me paste it within that same opening. Once I close the dialog and open another record, the copied data is gone and Paste is unavailable. I want a copied sheet to be pasteable into a record opened later.

Right now ButtonCopiar_Click stores the values in FrmMineralNuevo's instance fields (DatoMineral, DatoVariedad and the rest), so they live only as long as that form instance. The callers in FrmMinerales use the default instance, so each opening comes from one shared form object. To make every opening a fresh instance that runs its own Load, those callers will dispose the form after ShowDialog, and Button1_Click will do the same for FrmBuscarYacimientoMineral. Once that happens, copied data held in instance fields is lost when the dialog closes. The fix is to make those fields Shared, so the copy outlives the instance. I keep them Public and leave them starting as Nothing, so DatoMineral IsNot Nothing can serve as the signal that something has been copied.

Load then has to set ButtonPegar.Visible from that check, so Paste shows up in a later opening. The ButtonCopiar_Click comment also needs updating. Because Shared state now leaks between tests, the test CopiarLaFichaYPegarlaEnOtroRegistro must reset DatoMineral to Nothing first. It should pin down that Paste is hidden before any copy and, after copying, appears and works in a newly opened record.